When a library feed becomes an ingredient, for example when it is put into a feed mix, some of its values are lost. The purchased share, the tannin fields (TCT, SCT, PCT, FCT), alkaloids, terpenoids and ODC all come through at their defaults. The calculated dry-matter tannin values are lost too. So a mix of a purchased, tannin-bearing meal shows no purchased share or tannins, and neither does the feed converted from that mix. Ingredients should carry every stored value of the library feed, and the calculated tannin values, so mixes report them by share.

Both FeedIngredient constructors copy field by field from a library item inside a With block. The first copies only stored values and then marks the ingredient as not calculated. The second also copies a long list of calculated values and RUPID. Neither list includes Purchased, TCT, SCT, PCT, FCT, Alkaloids, Terpenoids or ODC. The second list also lacks SCT_DM, PCT_DM, FCT_DM and TDC_DM. Those properties stay at their defaults on every ingredient. The comment above the copy says this is exactly what happens when a property is forgotten. The mix composition is probably built from these ingredient copies, which would explain why a mix and the feed converted from it lose these values.

The fix is to extend both copy lists. I'm keeping the explicit member-by-member style rather than switching to something like reflection or a shared copy helper. Every other field is handled this way, the first constructor deliberately leaves calculated values out, and RUPID is copied by only one constructor. A generic copy would blur those distinctions. Stored values go into both constructors, next to their neighbours: Purchased after Forage, the tannin and secondary-compound fields after the vitamin bioavailability entries. The four _DM values are calculated, so they belong only in the second constructor's calculated section. The first constructor still marks the ingredient as not calculated, so leaving them out there is correct. I'll reword the comment to state the rule: every stored property of FeedLibItem is copied in both constructors, and any new one must be added to both lists.

I still need to check that the mix code actually sums these properties by share and exposes SCT in MixComposition. That may need changes elsewhere. I also need to check that conversion from a mix back to a feed writes Purchased and TCT. A feed that never had these values set should simply pass defaults through, so nothing changes for it.

The test should use a two-feed mix, 60% silage and 40% meal. On the meal, set Purchased to 100, TCT to 5 and SCT to 40, then run Calculate_RALRANIX_Fractions so the calculated values exist. It should then assert that the mix composition reports SCT as 40, and that the converted feed has Purchased of 40 and TCT of 2. Purchased and TCT are the meal's values scaled by its share, which proves the values travel through the ingredient copy.